The ESP32 reset button on the service form has no automated test. Pressing it sends a request to the device, shows the user a message that the program will close, and then ends the application. Because it ends the program, the in-process UI test harness cannot cover it. We want a test that checks all three effects: the request, the message and the clean exit.

The UI test helpers drive the app inside the test process. App.Connected sets up a fake device that records requests. App.Show, App.Button and App.Click reach controls. App.Message waits for a message box, reads its text and always closes it. Clicking ResetESP32Button ends the program, which would take the xunit runner down with it. So I run that scenario in a child process: the test assembly gets a static Main that acts only on the single argument reset-esp32, and the xunit fact starts it through mono and reads its stdout. Faking the exit would not show that the program really ends.

I think the program exits once the message box is dismissed, so I need the text before that happens. Message gets an optional close flag, defaulting to true so existing callers are unaffected. Main reads the text without closing and prints it. It prints the device requests after the first fourteen, which are probably the connection traffic, and flushes stdout. Only then does it call Message to close the box. After that Main sleeps ten seconds and returns 1, so a program that fails to exit shows up as a non-zero code. The test asserts the child finishes within 30 seconds with exit code 0, that the output contains "message: Программа будет закрыта" and "requests: 95", and it reads stdout as UTF-8 for the Cyrillic.